Two things are broken for players who don't use a mouse. First, the keyboard layout setting under Controls (QWERTY, AZERTY, DVORAK) does nothing. Each layout's keyboard map for player 0 is empty, so picking AZERTY does not make Z walk forward and W stay idle. Second, the menus can't be driven with a gamepad or a VR thumbstick. Opening a menu selects nothing, and every button in a panel sits at the same spot, so up and down have no neighbour to move to. The tests currently work around this by placing buttons and setting the selection by hand.

The wanted outcome:
- Each layout walks with its own keys.
- Every menu panel takes focus when it opens.
- Stick or d-pad navigation steps between buttons in the order they were built.

In the player setup, the scene builder loops over the three layouts and adds one Rewired keyboard ControllerMap per layout index for player 0. Nothing is ever bound in those maps. The layout dropdown can switch which map is active, but every map is empty, so the player cannot walk with the keyboard at all and the choice has no visible effect. The menu side has a similar gap. UIObject creates the panels (MainMenu, SettingsMenu, ExtrasMenu, PuzzleSelectionMenu, and the graphics, audio, controls, language and sound-test panels) with nothing that selects a control when the panel becomes active. MakeButton puts every button at the default local position, and Unity's automatic navigation works from positions, so a button has no neighbour above or below it.

For the keys, only the walking keys differ between layouts. I'll keep a small table per layout of forward, back, left and right: W/S/A/D for QWERTY, Z/S/Q/D for AZERTY, and Comma/O/A/E for DVORAK, which are the keys in the same physical spots. Forward binds to MoveVertical and back to MoveVertical at -1. Left binds to MoveHorizontal at -1 and right to MoveHorizontal. The rest stays identical in every map: Space for Jump, E for Interact, Escape for MenuButton and Backspace for MenuBackButton. Chaining the binds onto the map as it is constructed keeps the loop to one statement per layout. I'd rather do this than build three separate hand-written maps, because the shared keys then live in exactly one place.

For focus, I'll add UISetFocusOnEnable to each panel through UIObject's component list rather than selecting from MenuManager's open handlers. Panels get opened from several places (main menu, settings, extras, level selection), and tying focus to enabling covers all of them, including the puzzle menu and sound test that start inactive. I still need to check that this component picks the first selectable child, which is probably Resume on the main menu.

For layout, MakeButton should stack each new button under the previous one in the same parent. Before creating the new object, I'll look for the last existing child that has a Button, and if there is one, place the new button 40 units below it. The lookup has to happen before the new child exists, or it would find itself. It only counts Button children, so sliders, dropdowns and text placed between buttons don't shift the chain. The first button in a panel keeps its default position. The lookup uses LastOrDefault on parent.Cast<Transform>(), so I need to check that System.Linq is already imported in this file.

The change has knock-on effects elsewhere. The VR stereo test currently moves ResumeButton and RetryPuzzleButton by hand and calls SetSelectedGameObject. That test should instead assert that the opened menu already holds Resume as the selection, then check that pushing down on the thumbstick reaches Retry and pushing up returns to Resume. The manual re-selection before the trigger press also goes away. If any other test or scene code relied on buttons sharing a position, or selected things itself, it needs a look.

The new keyboard test should pin down the layout behaviour from the player's side. It sets the dropdown to AZERTY, backs out with the menu button twice, starts the first level, and holds W for 30 frames: z should stay put. Holding Z for 30 frames should then move the player forward by more than a unit. Together these show that the layout switches the map, not just the caption text.